The common helper class builds the config file name, the log folder and the daily log file path with hard-coded backslashes. Wherever the path separator is not a backslash, these paths come out wrong, and logs or settings end up in the wrong place or are not found. Paths should follow the platform's separator, and callers should still find the config file the same way.

Today clsCommon has a const XML_FILE_NAME that begins with a literal backslash. The constructor builds l_LogFolderPath as the assembly directory plus "\\log", and the log writer joins that folder, a backslash and the date-stamped ".csv" name. All three bake in Windows separators. I want each one to use Path.DirectorySeparatorChar. XML_FILE_NAME has to become static readonly rather than const, because the value is no longer a compile-time constant. Callers still reach it as clsCommon.XML_FILE_NAME and append it to the assembly directory, so they keep working. frmLic saves the config that way.

Path.Combine would be cleaner, but XML_FILE_NAME is meant to be a suffix that callers concatenate onto a directory. Keeping the separator-prefixed string form leaves every call site unchanged. Elsewhere the log path and the pic path need the same treatment. A test should check that the log folder and the config file resolve next to the executing assembly, for example by writing and reading SimpleBrowserConfig.xml at the location Path.Combine gives.